The scene-building code gives the promo popup and the promo bar store links that point at app identifiers named after specific products. These links need to be replaced with neutral placeholder identifiers, numbered by promo slot, on both Android and iOS. The popup and the bar's second slot should then share one link, and the first slot should get its own. Tests that check the opened URL should expect the new links, so the promo buttons stay verified end to end.

Right now the scene code sets hard-coded store URLs on two components. PromoPopupControl gets unmindUrlAndroid and unmindUrlIos. PromoBarControl gets ANDROID_GS_URL, IOS_GS_URL, ANDROID_UM_URL and IOS_UM_URL. These values name specific products in the Android package ids and the iOS app slugs, and the popup and the bar's UM slot repeat the same pair. I want neutral placeholders: com.example.promo1 and an iOS id ending in 1 for the GS slot, and com.example.promo2 and an id ending in 2 for the UM slot and the popup.

I'm only changing the string values, not the field or method names. Renaming unmindUrlAndroid, the GS/UM constants, or handlers like gotoUnmindPage would reach into the control classes, and would probably break the analytics labels that tests still check, such as el=Unmind. So I'm leaving those names alone. One thing to get right: the old iOS ids were swapped relative to the slot numbers, with unmind at ...001 and goon-school at ...002. The new ids follow slot order, so the UM/popup link must end in 2 and the GS link in 1. The launchFTDPage button gets no URL here, so it stays as it is.

Any test that asserts on the opened URL has to move to the new value. ServicesTests checks "Open URL in browser:" with the old Android id after tapping Go, and it needs the promo2 id. Other tests that tap the bar buttons probably assert on these URLs too and need a look. Tests should pin the exact URL per platform for each button, and the analytics event text should stay unchanged.